Several local variables in the database manager have misleading names that seem copied from unrelated code. The count of rows in the ActiveUser table is called numLessonsFavorites in two methods. The count of matching score rows in Marcadores is called numRecordsFavorites. The string holding an UPDATE statement on ActiveUser is called queryDelete. Anyone reading these methods has to work out that nothing here deals with favourites, and that nothing here deletes. Please rename these locals so each name says what it holds. Behaviour must not change.

Two methods count ActiveUser rows with "SELECT * FROM ActiveUser;" and branch on whether the count is greater than zero. One of them then reads the user's fields. The other runs an UPDATE that sets age, trimestre and unidad from GameState. In both, the count is stored in numLessonsFavorites. The Marcadores lookup filters by user, workbook, sheet and level, and stores its count in numRecordsFavorites. The UPDATE string sits in queryDelete. None of these names matches what the code does, and queryDelete is the worst because it suggests rows are removed when they are only updated.

I'm renaming the two ActiveUser counts to numActiveUsers and the Marcadores count to numRecords. queryDelete becomes queryUpdate and is passed to _connection.Execute under its new name. These are method locals, so nothing outside the three methods refers to them. Each rename has to cover both the declaration and the following use, or the build breaks. I'm leaving queryComprobarInsertar, queryCheckTableMarcadores and the result variable names alone because they are not misleading enough to need it. I'm also not adding a WHERE clause to the UPDATE or changing how parameters are bound, since this is a naming cleanup only.

The SQL text, the parameters and the control flow stay exactly the same. The ActiveUser query still runs twice when a row exists, once for the count and once for the results, as it did before. No behaviour test is needed beyond the usual ones. If there is coverage, the user lookup should still return the stored values, the record lookup should still sum or return the same score for a given workbook, sheet and level, and the update should still report success only when at least one ActiveUser row exists. A successful compile shows that no old name is still in use.